The upload step in the sync engine no longer builds, because the MIME-type lookup it relies on has moved out of the application's own helpers into the shared BelleLia library. Uploads need to pick up their content type from that shared helper again so the sync engine compiles and keeps sending files with the right MIME type.

Right now the upload call passes `Helper.MimeTypeMap.GetMimeType(Path.GetExtension(...))` to `UploadFileWithProgressAsync`. Inside `MileNor.SyncEngin`, the short name `Helper` probably resolves to `MileNor.Helper`. The shared helpers, including `CryptographyHelper` elsewhere, now live under `BelleLia.Helper`, so that lookup no longer finds `MimeTypeMap`. `MileNor.Helper` still exists and still holds app-specific classes such as `FolderICON`, `MailClient` and `ShellCreater`. Because of that, adding a `using BelleLia.Helper` here would not fix the reference: the bare `Helper.` prefix would still bind to the MileNor namespace.

So I fully qualify the call as `BelleLia.Helper.MimeTypeMap`, the same way the login page qualifies `CryptographyHelper`. The arguments and the progress handling stay exactly as they are. The remaining `Helper.`-prefixed references across the project still need a look. A useful check is a build, plus an upload of a file with a known extension to confirm the content type sent is unchanged.